Tests that click in the design space currently queue mouse and keyboard state by hand, bypassing the scripted command device that the other UI steps in these tests go through. Design-space clicks, including Shift-clicks, should go through that same command path, so the tests exercise the real input route.

Right now ClickDesignSpace projects the world point to the screen with Camera.main.WorldToScreenPoint. It then queues the mouse position on Mouse.current and, when shift is true, holds LeftShift on Keyboard.current. It presses button 0, runs a frame, releases, runs another frame, then clears Shift and runs a third frame. This duplicates what the command device's "click at x y z" already does. It also keeps the test tied to UnityEngine.InputSystem, while other steps in the same tests go through Run scripts. I will replace the body with a single Run line. The line is built with FormattableString.Invariant, so the floats are formatted with a '.' in every culture. It gets " with LeftShift" appended when shift is set, and it ends with a newline. After that the InputSystem using is no longer needed.

I am assuming the device handles "with LeftShift" by holding the key for the whole click and releasing it afterwards, so that later clicks are not Shift-clicks. That still needs checking in the device. The tests that do Shift-selection should show whether this works: a plain click selects one model, and a Shift-click adds to the selection.